In EventDispatcher, the routine that strips every handler belonging to one listener uses a local called `obj` for what is really an event type key. That name makes it look like an object reference and hides what the table is keyed by. I want the local renamed to say what it holds, with behaviour left exactly as it is.

The method loops over `targetTable`, whose keys are strings naming event types. Each key maps to three slots, any of which may be null, and each non-null slot holds a HashSet of VelvitroEvent. When a handler's `Target` equals the listener, the key and the handler are appended as a pair to `evt`. A second loop then reads `evt` two entries at a time and calls `removeEventListener` for each pair. Both loops call the string `obj`, even though it is the event type and never the listener object, which is confusing right next to `listener` and `handler.Target`.

I'll rename it to `eventType` in both loops. The same pass cleans up vague locals like `num`, `array` and `vector` elsewhere. I'm not restructuring: the collect-then-remove pattern stays, probably because removing inside the loop would change the HashSet while its enumerator is still in use. This is a pure rename, so null slots, the pair ordering and the calls to `removeEventListener` all stay the same. Any existing test of removing listeners should still pass without changes.